In the shrine domain setup, the spawned "shrine_pool" object sits in a local named `city`. That name says nothing about what it holds, so the block that places and scales the pool is confusing to read. Rename it to match what it is, and keep behaviour exactly the same.

The shrine code spawns "shrine_pool" only when `MC_DomainSets.Shrine` returns false. When that happens, the spawned object lies flat at 0.03 up. It is scaled to 0.985 of the radius on x and z, and the floor gets tinted. After that, `hasSet` is true if the set was honored or if the pool exists, and that flag decides whether the shrine is mirrored. The local holding the pool is called `city`, which is misleading because nothing here is a city. The comments already call it "the pool", so `pool` is the obvious name, and I'll use it.

This is a pure rename within a single method. I change the declaration, the null check, both transform assignments and the `hasSet` expression, and nothing else. The values, the conditions and the `Tint` and `Mirror` calls stay exactly as they are. Other files are getting the same kind of cleanup, such as `parfait` → `victims` and `issue` → `accent`, so this fits that pass. No test needs new assertions. Compiling and checking that the shrine domain still renders the same with and without a set is enough.